The invoices page in the billing views no longer compiles. Its calls that place views into grid cells pass named arguments that the grid-position helper doesn't accept. The `new Binding(...)` used for the pay button's command is also ambiguous between types with the same name. The file also imports namespaces it doesn't use. I want the page to build again with its layout and behaviour unchanged. That means the same cells for the status content, pay button, expand toggle and bottom info grid, and the pay button still running the view model's pay-invoice command for that bill.

The invoice cards are built in code. Each child is placed with `ViewWithGridPosition`, which comes in through the static import of `GridExtensions`. Every call names its arguments `columnIndex:` and `rowIndex:`. The helper's parameters are now called `column` and `row`, so these calls don't resolve. The fix is to rename the named arguments at each call site. I prefer that to adding overloads or reverting the helper, because other pages probably already use the new names and one signature is easier to maintain. The four places are the status label block at 0,0, the pay button at 0,0 in `bottomInfoGrid`, `bottomInfoGrid` itself at column 0 row 1 of `contentGrid`, and the expand tap box at 1,0. The values stay exactly the same. As the existing comment notes, `contentGrid` defines only row 0 and relies on the grid adding row 1 implicitly, and that stays as it is.

The second error is `new Binding(nameof(InvoicesViewModel.PayInvoiceCommand))`. Some other imported namespace probably now also exposes a type named `Binding`, which makes the bare name ambiguous. I could fully qualify this one call. A using alias pointing `Binding` at `Xamarin.Forms.Binding` fixes every current and future use in the file with no noise at the call site, the same way the file already aliases `Constants`. While I'm in the usings, I'll drop `Domain.Storage` and `Interfaces`. Nothing in this file appears to use them, but I should confirm that against the full file before removing them.

No runtime behaviour should change. A test, or at least a build plus a visual check, should confirm a few things. The project compiles. The pay button sits at column 0 row 0 of the bottom grid, and the expand control sits at column 1 row 0. The bottom grid lands in row 1 under the content. Tapping pay still invokes `PayInvoiceCommand` with the payment's `BillId`. I should also search the other views for leftover `columnIndex:`/`rowIndex:` named arguments or bare `Binding` uses that would hit the same errors.